The collision and animation helpers in this class are harder to read than they should be. The two collision checks, one for a point and one for a circle, build their result in a local named `temp`, which hides the fact that the value is the collision response vector that callers receive. `percentDone` also copies the current time into a throwaway local before dividing by the clip length. I want these methods tidied so their intent is clear at a glance, with no change to what they return or how they behave for any object id or action.

Today `percentDone` stores `animationPlayer.CurrentTime` in a local `tim` and returns its total seconds divided by `CurrentClip.Duration.TotalSeconds`, cast to float. The local adds nothing, so I fold the property read straight into the division. The expression stays the same, so the existing precondition still holds: there must be a current clip with nonzero duration. I keep that comment as it is and don't add a guard here, because that would be a change in behavior and not a cleanup.

In `checkCollision` and `checkCollisionCircle`, the id/action early-outs return `Vector2.Zero` before any shape is tested. After that, a local starts at zero. If `collision` is set, it takes either the single shape's result or, when there are several shapes, the first non-zero result from the loop over `co`, since the loop condition stops once the value is non-zero. The name `temp` doesn't say what the value is. I rename it `normal`, which fits how it seems to be used as the push-back direction from the shape. I change only the name. The loop bounds, the `== Vector2.Zero` stop condition, the single-shape branch and the early-out conditions all stay exactly as they are. Renaming also seemed simpler than merging the `co.Length == 1` branch into the loop. The loop would give the same result, but that restructuring goes beyond a rename, so I leave the branches alone.

These are method-local renames and an inlined expression, so no callers or other files need to change. For tests, a time halfway through a clip should give 0.5 from `percentDone`. With several shapes, the result should be the first non-zero response even when a later shape would also collide, and it should be zero when `collision` is false or an early-out id/action pair applies, such as id 13 with a nonzero action.